The train-part movement code has the curve length at a switch written as a bare 40 in several places. Those places cover when a part leaves its rail to enter the curve, how the curve is built, where the part starts on the curve, and where it lands afterwards. The position calculation in the locomotive also hardcodes the same value. If any one copy changes without the others, entry and exit distances stop matching, parts jump, and the distance maths breaks. The curve radius should have one shared definition.

Right now the update method compares distanceToSwitch() against 40 to decide when to leave the rail. It passes 40 to BezierCurve.FromSwitch, sets railPosition to 40 minus the distance so any overshoot carries into the curve, and on leaving the curve puts the part at OutRailPosition plus or minus 40 depending on LeftToRight. The locomotive's position code adds 2 * 40 when Rail differs from LastRail. Every one of these must be the same number or the geometry stops lining up. I'll add a TrainCurveRadius constant on BezierCurve, since the curve itself is what defines this length, and use it everywhere. I prefer that to a local constant in each class, which would just make new copies to drift apart.

The behaviour must stay the same: the constant keeps the value 40, and the comparisons and signs stay as they are. I should still search the rest of the project for other bare 40s that mean the curve radius. Some 40s may mean something else, and those should stay as they are. The comments that say "40 units" can stay accurate only while the value is unchanged. A test should place a part just inside the radius and check that its curve start position equals the radius minus its distance to the switch. After it finishes the curve, it should sit exactly one radius past OutRailPosition in its direction of travel.